The UValue tests drive ModifyForm through a posted callback. If an assertion or lookup inside that callback fails, the dialog is never closed, so the test hangs or the failure is lost instead of being reported. A failing check in these tests should close the window, end the test, and report the original exception with its stack trace. The temporary roaming AppData setup for $XDG_CONFIG_HOME is also copied by hand into several test classes. Those classes should share one setup so the redirect and its cleanup behave the same everywhere.

Right now UValueTests implements IDisposable itself. It builds a temporary appdata path, remembers the old XDG_CONFIG_HOME and points the variable at the temp folder in its constructor. Dispose puts the variable back and deletes the folder. WallPlusTests and UtilitiesTests carry the same fields and the same two steps. I'm moving that into one abstract base class in the helpers namespace and having all three derive from it. UValueTests then keeps only the document setup in its constructor and drops Dispose. UtilitiesTests still has to clear its AppDomain keys, so it overrides Dispose and calls the base, which means the base Dispose has to be virtual.

The real bug is in ShowModifyForm. The onShown callback posts a delegate with BeginInvoke, and that delegate calls use on the element browser and then form.Close. When use throws, for example from a failed Single() or an assertion, Close is never reached. The exception is raised inside the message loop, so ShowDialog never returns and the test stalls. I can't lean on ModalCloser catching failures in onShown. onShown returns as soon as it has posted the delegate, and use runs later on a separate tick, outside that try.

So inside the posted delegate I catch the exception into a local variable and close the form in a finally block. Closing happens on both paths, so ShowDialog returns and the using block disposes the form. After that I rethrow with ExceptionDispatchInfo.Capture(...).Throw(). A plain throw of the captured exception would replace its stack trace with one pointing at ShowModifyForm, and the useful frames are the ones inside the test's lambda. ModalCloser gets the same treatment for exceptions thrown directly in onShown. It also stops treating a created-but-hidden form as already seen, so the form about to be shown is still handed to onShown.

Edge cases: only one failure can come from the single posted call. If onOther windows, driven through ModalCloser, fail as well, ModalCloser reports its own first failure after the action returns. The class probably already imports the helpers namespace because it uses ModalCloser, but that still needs a quick check. A test should pin down that a use callback which throws makes ShowModifyForm rethrow that same exception promptly instead of hanging. It should also check that XDG_CONFIG_HOME is restored after each test class is disposed.